When eSocial benefit events (S-2410 and related forms) are exported while company parameter nº 4, the XML output folder, is empty, the run stops with "Informe o parâmetro de empresa nº 4". By then the current record has already been flagged as exported even though no XML was written. A missing folder parameter should stop the run before any record is marked, so nothing is lost or falsely shown as sent.

In this routine the test for an empty gCaminhoGeraXMLeSocial sits inside the per-record loop. It comes after the rstDados fields are copied into oESOCIAL.evtCdBenTerm and, according to the existing comment, after the current record has been flagged. So an empty path exits the sub with that row marked but with no file. The path is a global setting and cannot change between rows, so checking it once per row makes no sense. The fix is to move the check to just after the query succeeds and before the `If Not rstDados.EOF` block. I keep the same MsgBox6 text and the same Exit Sub, and the Dir6/MkDir folder creation stays inside the loop.

The sibling S-24xx forms have the same per-row check, so each gets the same early check, and the S-2190 form gets the early check as well. A side effect is that an empty batch with no folder now shows the parameter message and not the "no rows" outcome. That seems acceptable. Tests should delete parameter 4 from ESO_PARAMETRO_EMPRESA, click export, and assert that the message appears and that no row is marked exported (Exportado = 'S' or Gerado unchanged). Then they restore the parameter and confirm the export succeeds.